The pool editor still works through the old database-context layer. It casts its working set to the context, pulls pools and resources through factory selects, "reverts" a pool just by clearing its dirty flag, and adds or removes pool members through Record2 collection calls. The rest of the application is moving to typed data sets, so the dialog should work the same way. It should edit a private copy of the document's pools, resources and memberships. Revert should really restore a pool's earlier values, Cancel should leave the document untouched, and OK should merge the edits back.

Right now the form treats mDataSet as a DatabaseContext everywhere. LoadPoolEditor fills poolComboBox from Factories.PoolFactory.Select(null). LoadListBoxes builds availableResources from Factories.ResourceFactory.Select(null). CurrentPool looks a pool up with PoolFactory.Select(poolId). The add and remove handlers call p.Resources.Add and p.Resources.Remove with a cast to Record2. The two revert paths only set p.IsDirty = false, and OK calls MergeFrom on the document's database, with both sides cast to DatabaseContext. The other forms being reworked alongside this one drop the same DatabaseContext, PersistenceManager cache and Record2 patterns in favour of typed tables, DataRecord and ComboLoader. This dialog needs to follow so it no longer depends on that layer.

The weakest piece is revert. Clearing IsDirty tells the framework the pool is clean, but it does not put back the name or membership the user changed. With a DataRow-backed record, p.DataRow.RejectChanges() restores the row's original values, and that is what revert is supposed to mean. Both places that now clear the flag should reject the row's changes instead. In one of them the existing branch structure stays as it is. In the other, LoadPoolEditor still reloads the controls afterwards.

For the working copy, the constructor already calls InitializeFormControls, and I'll have that method build a fresh ProjectDataSet. It loads ResourcePools, Resources and PooledResources from mDocument.Database with LoadRecords and then calls LoadPoolEditor. Loading PooledResources matters because pool membership lives in that table. Without it, p.Resources would look empty in the copy, and the merge on OK would lose or mangle memberships. I could keep reading straight from the document's database and only copy on save, but the dialog has Cancel semantics. Working on a detached copy and merging on OK keeps Cancel free. mOKButton_Click then becomes a plain mDocument.Database.MergeFrom(mDataSet) with no casts, and it still nulls mDataSet afterwards.

Reads go through the typed tables. ResourcePools.GetAllRecords() fills the combo, Resources.GetAllRecords() gives the candidate list, and ResourcePools.FindById(poolId) backs CurrentPool. One edge case is that LoadListBoxes goes on to work out the resources already in the pool, and it probably takes them out of availableResources. Before, the list was always a new ArrayList wrapped around the select result. Now I take GetAllRecords' return value directly. I still need to check that it hands back a new list and not a shared internal one, or I should wrap it again. Membership edits become p.Resources.Associate(...) and p.Resources.RemoveAssociation(...). These take the item's resource directly, so the Record2 casts go away, and I expect them to add or delete rows in PooledResources.

The combo reload keeps its shape. It remembers the selected Guid, clears the combo, refills it and reselects the item, and isLoading still keeps the selection-changed handler quiet while that happens. One thing to check is how RejectChanges treats a pool the user has just created and not saved. On an added row it would probably detach the row, so any later reference to that pool should tolerate it being gone.

Tests should check four things. Cancelling after adding a resource to a pool leaves the document's membership unchanged. OK makes the change appear in the document. Reverting a renamed pool brings back its old name and members in the lists. Removing a member and pressing OK drops it from the document without touching the resource record itself.